Several Settings page actions open Windows file, save, folder or recorder dialogs straight from the JavaScript-bridge call. They should instead always open on the main window's UI thread, owned by that form, so they appear and behave properly when the page calls them.

Today these JS-object handlers call ShowDialog directly on whatever thread the page's call arrives on. In this file, the upload picker opens before the pool thread is queued, and the FRecorder confirmation is shown the same way. Those calls probably do not come in on the UI thread, and a WinForms modal dialog opened off the UI thread has no proper owner. It can open behind the form or fail to show correctly. The handlers already hold parentForm, so I will marshal each ShowDialog through parentForm.Invoke with a Func<DialogResult> and cast the result back. That keeps each OK/cancel check exactly as it is. I am not moving the whole method body onto the UI thread, because the upload is meant to stay on a ThreadPool thread so the HTTP post does not block the UI.

The same pattern has to go into every sibling Settings handler: open, save and folder dialogs, including one that wraps the call in an inline Action lambda. Some of those use fully qualified System.Windows.Forms.DialogResult, so each cast has to match. The dialog properties are still set on the calling thread. I read them back after Invoke returns, which is fine because Invoke blocks until the dialog closes.

Cancel paths must still return silently, with no callback and no page message. A recorder confirmed without writing a file must still end without a message. A test should check that cancelling gives no callback, and that OK goes on to the upload.